The two private lists in the server readers that record which permission and extended-property classes exist have misleading names. The one called "server classes" is actually filled from sys.database_permissions for the current database, and a comment has to warn readers about this. The one called "database classes" actually holds extended-property classes. The local variable in the type-to-code check has the same problem. I want names that say what each list holds, so nobody mixes up the two lookups or assumes server-wide scope. Reader registration must behave exactly as it does now.

Right now PrepareReaders fills two lists. supportedServerClasses gets the distinct class values from sys.database_permissions in the current database. supportedDatabaseClasses gets the distinct class values from sys.extended_properties. The overload that takes a DbObjectType maps the type to a class code in a local called serverClass. It returns true when supportedServerClasses is null, and otherwise checks whether that list contains the code. The int overload of CheckSupportedClass does the same null-or-contains check against supportedDatabaseClasses.

The names don't match the data. The comment on supportedServerClasses has to say "Despite its name, it is filled per database, not per server", which shows the name is wrong. supportedDatabaseClasses suggests database-level classes, but it holds extended-property classes. The word "server" in the local serverClass adds to the confusion, because most of the codes it takes are database-scoped securable classes. The comment above the mapping already says these codes are the class column of sys.database_permissions. Someone maintaining this could easily pair the wrong list with the wrong query or overload.

I could keep the names and rely on comments, but the existing warning comment shows that approach already isn't working. I'll rename by source instead. The first list becomes supportedPermissionClasses, the second becomes supportedExtendedPropertyClasses, and the local becomes permissionClass. Naming by the catalog view each list comes from says what the list holds without a caveat. The "despite its name" sentence can then go. The other comments stay as they are, except the one that mentions the old field name inside the mapping explanation.

Behavior must not change, so I only touch identifiers and comments. The lists keep an initial capacity of 10. They are still assigned before their queries run. Both SQL texts and the GetInt32(0) reads stay as they are. The null-means-supported early returns stay. Every mapping from DbObjectType to a code is kept as is, including the default of 1 and the existing else branch. The subtle points in the comments still hold after the rename. If the first query throws, the second list is never reassigned. A failed read leaves a list empty or partial rather than null, so those classes count as unsupported.

Both fields are private and the local is method-scoped, so the rename should not reach outside this class. I still need to search the class for any other reference to the old names, for example in other readers' registration code earlier in the file. I also need to update every comment that names the fields, so nothing points at an identifier that no longer exists. Reflection or serialization by field name seems unlikely here, but a quick search for the old strings across the project costs little.

The tests should pin down unchanged behavior. Before PrepareReaders runs, both overloads should report every class as supported. After preparation with a known set of permission classes, the DbObjectType overload should return true only for types whose mapped code is in that set. The int overload should be checked the same way against the extended-property set. One more case matters: when the two sets differ, each overload must consult its own list. That case catches an accidental swap during the rename.